Camera3DDodger carries dead code that anyone reading it has to wade through. InitReadLidar keeps a deserialization result it never uses. The read path builds depth, r and intensity arrays that nothing consumes, and it stores its output in a temporary before returning it. Clear these out so the code is leaner. The lidar output and the deserializer setup must stay exactly the same.

In InitReadLidar, the call to CameraOutput3D.deserialize is made only for its side effect. It is what lets the next line build a reader sized by CameraOutput3D.deserializePtr. Its result goes into foo, which is never read. So I keep the call and drop the assignment. Deleting the call would break the reader setup, so that is not an option. In the read method, ds, rs and ints are projections over o3d.points whose results nothing touches. They only cost allocations per frame, so they can go. The only projection still used is ps, the Vector3 array. The LidarOutput local named re exists only to be returned, so I return the object initializer directly.

This is part of a wider cleanup of redundant locals and no-op projections. Behaviour should not change: same points, same tick. To check that, I would feed a fixed serialized CameraOutput3D through the reader and compare the RawLidar points and the tick before and after.